The label-building helpers in this report bill extension read awkwardly. Before setting BackColor, BorderColor and ForeColor on a new XRLabel, they first copy each Color value into a throwaway local with an unclear name such as local1, local2, local3 or local. This makes the code harder to read and review. Please clean this up so each color property is set directly. Label appearance and behaviour must stay exactly the same.

In GetLabel, the colors go through locals before they reach the control. Color.Transparent is copied into local1 and then assigned to BackColor. Color.Black is copied into local2 for BorderColor and into local3 for ForeColor. The bordered-label helper calls GetLabel and then does the same with a local named local before setting BorderColor again. The locals are used once each and carry no meaning. Their names are unclear and only add lines. Color is a struct, and Color.Black and Color.Transparent are static properties that return fixed known colors, so copying them first has no effect. I can assign them straight to the XRControl properties.

I keep everything else as it is. The casts to XRControl stay, and so do the order of the property assignments, the font built with "宋体" and charset 238, the Dpi of 254, and the padding. The bordered helper sets BorderColor to black even though GetLabel already did. That repeat assignment is harmless, and dropping it is outside this cleanup, so I leave it. No callers change because no signatures change. Nothing new needs testing since behaviour is identical. If there is a report rendering check, it should still show transparent background, black border and black text on labels from both helpers.